The instruction class no longer defines the enumerations that the rest of the compiler uses for an instruction: its node kind, its value-or-address mode, its byte-or-word width, and whether a unary operator is prefix or postfix. Without them the expression formatter and the later stages do not build. These need to exist, and every stage's name for the same kind has to mean the same value.

Callers such as the expression formatter already build instructions with Instruction.NodeKind, Instruction.Mode and Instruction.Cardinality, and pick prefix or postfix for ++ and --, but Instruction defines none of these types. Each stage also has its own spelling for a kind, for example INT, Constant and Number. I could give each stage its own enum with conversions between them, but aliases inside one enum let every spelling keep compiling and make comparisons work on the value. Cardinality has to put Byte at 0 and Word at 1, because the formatter casts SymbolEntry.GetKind() straight to it, and SymbolEntry.SymbolKind and Definition.Symbol use that same order. I name the prefix/postfix enum Group and change the formatter's Affix references to match.

Aliases bring some risks. Symbol is an alias of Text here, so the formatter's field case has to produce NodeKind.Variable, and in Token.TokenKind Symbol is the kind that Bracket aliases, so its token switch has to test TokenKind.Identifier. Any switch that lists two aliases of one value as separate cases will stop compiling. Any code that prints one of these enums can get an alias name, so those places still need a look. A test should check that a known field becomes a Variable node in Mode.Variable, with a width matching its byte or word kind, and that ++ after a variable is Postfix.